The map end-to-end tests exercise opening the map, entering combat from a camp's flag, a locked mission's tooltip and the sea mission. Two tower flows have no coverage. The first is defending a tower that is under attack by tapping its flag. The second is reading a lost tower in the battle log and following that row back to the map. These flows depend on a tower being in a particular saved state, and a regression in either would go unnoticed. I want tests that start from that state and walk each flow through the real UI, ending in the expected world.

Today these tests drive the game through taps. A static helper taps a named GameObject and then runs the engine for a wait. Each test reads the current world name with the long expression Context.Instance.GetObject<WorldSwitcher>("worldSwitcher").CurrentWorld.NameId, repeated several times. Several tests also begin with the same two taps: "btnMap" with a 20-second wait, then the flag path under "Map/MapManager/". Adding two more tests that need the map and the world name would copy that boilerplate again. So I'll pull it into a private World property and a TapFlag(path, wait) helper. TapFlag taps the map button and then the flag, passing the wait through. The locked-mission test needs that, because it taps its flag with only 0.5 seconds.

The real need is a tower in a given state before the test taps anything. MapTest already has a protected instance SetState(code, stateId, since). It builds the item's info with the state and since timestamp, deletes the mission's item from the rack and inserts a new item built from that info. That method belongs to MapTest's instance and its context field, so this class can't reach it. I'll split it into an internal static SetState(Context, code, stateId, since) and have the protected one forward to it. The alternative is to copy the rack manipulation here, but that would duplicate knowledge of Stateful keys and the ItemFactory call. The state encoding would then live in two places. I'll also have it reference MapTest.Tower for the mission code, which probably needs to be reachable from here; I should check its accessibility.

For the defence test, I set the tower to state 4 with a since of a minute ago, which means held and under attack. Then I tap its flag under territory1001/mission10002 and expect a DefendTowerPopup. Tapping FrontFace/btns/btnDefend inside the popup in slot0 should switch to the "Combat" world. I'm assuming state 4 is the under-attack state that MapTest already uses. I should confirm that against the Stateful definitions rather than trust the number.

For the lost tower, I use the same state but with a since 400 seconds back. That is presumably past the defence window, so the tower counts as lost. I can't be sure where the exact threshold sits. If the window were longer than 400 seconds, the test would quietly exercise the wrong flow, so that needs a look at the tower's settings. The flow goes through the left sidebar: tap "btnSideLeft", take the ItemGrid in the SidebarPopup, and tap its fourth child, index 3, which I expect to be the battle log. That index is fragile if the sidebar order changes, but the grid gives no better handle here. Then I expect a GameReportPopup, find the LostTowerReportSlotView inside it, and tap its "lostTower/btn". After 20 seconds the world should be "Map".

The assertions should pin down the popup type at each step and the final world name, because those are what a user sees. The lost-tower test reaches the report through the UI instead of opening the popup directly, so it also covers the route from the sidebar.

Refactoring the existing tests to use World and TapFlag shouldn't change what they do. The first test keeps its explicit map tap because it asserts "Map" between the two taps. The castle test and the sea test switch to TapFlag with the default 5-second wait, the same as the old second tap. I need the System using for DateTime.